The HTML report template that formats AI review responses still has development-phase labels in its comments. Several CSS blocks and JavaScript sections start with "Phase 3:" tags: the light theme, the search highlights, the theme toggle button, the search bar, the table of contents, and the matching script sections. These tags mean nothing to anyone reading the code now. The code-block rendering path also keeps a temporary variable whose name suggests syntax highlighting, but the code only HTML-encodes the line. This is a cleanup pass. Comments and names should describe what the code does, and the report output must not change at all.

This service builds an HTML document from a C# string that holds embedded CSS and JavaScript. The comments over the light theme variables, mark.search-highlight, #theme-toggle, #search-bar, #toc-container, and the toggleTheme, search and generateTableOfContents script sections all start with "Phase 3". That label does not refer to anything in the code. I will drop the prefix and keep the rest of each comment, so the section markers still read as headings ("Theme toggle button", "===== SEARCH FUNCTIONALITY =====").

In the markdown-to-HTML loop, when inCodeBlock is true, the line is encoded with HttpUtility.HtmlEncode and stored in a local called highlightedLine, which is then appended. No highlighting happens there, so the name is misleading. I will pass the encoded value straight to sb.AppendLine and drop the local. Renaming the variable would also work, but a single-use local adds nothing. The "Encode code content" comment already says what the line does.

The comments sit inside the generated page, so removing the prefix does change the emitted HTML text, but only inside CSS and JS comments. The browser ignores those, so the rendering is the same. I need to make sure each edit stays inside its comment delimiters and does not touch a selector, a brace or a quote in the C# string. Inside a verbatim or interpolated string, a stray brace would break the build or the format. The sibling cleanup in other files is the same kind of work: renaming _executed to _executedSuggestions, _webViewInitializationTask to _webViewInitializationSource, legacyResult and impCount, returning values directly, and removing a redundant cast. This file needs nothing more than that.

No behaviour should move, so a test should show that the generated HTML for a sample response is the same except for the comment text. A fenced code block containing characters like <, > and & must still come out HTML-encoded, one line per AppendLine. Theme toggling, search highlighting and table-of-contents generation should still work when the page loads in WebView2.